The projectile kind enum is currently named `ig`, so checks such as `projectile.hzr == ig.KamikadzeBomb` are hard to read. Nothing in the name says it describes a projectile's kind. The same applies to the upgrade object enum `iq`. I want both enums to have descriptive names, with every use across the codebase updated to match. That covers the explosion logic, the sail detectors, the collision handling, the shot setup and the upgrades. Behaviour must not change at all. This matters because the explosion and pooling rules depend on these checks, and unclear names make mistakes more likely.

The explosion code branches on `projectile.hzr`, which is typed as the enum `ig`. The outer guard runs the blast only for a kamikaze bomb or when `projectile.ign.enabled` is set. Inside it, a water mine calls `igp.OnExlpode()`, and the sound chosen depends on whether the projectile is a bomb, a thorn bomb or a boss projectile. Later branches skip everything except `Stone` projectiles in the "Projectile" collider case. Boss projectiles skip `HitByExplosion` on towers, and `SinkScrapShip` returns early unless the projectile is a kamikaze bomb. The code works, but the bare name `ig` gives no hint that these values are projectile kinds.

I'm renaming the enum type to `ProjectileKind` and keeping every member name as it is: `Bomb`, `BombThorns`, `WaterMine`, `KamikadzeBomb`, `BossProjectile`, `Stone` and the rest. That way each comparison keeps its meaning and only the qualifier changes. I'm not adding wrapper helpers or aliases on top of `ig`, because that would leave two names for one concept. Members stay in the same order and keep their underlying values. I'm not touching the cryptic field names like `hzr`, `hzs` and `ign` in this pass. Renaming them would widen the change, and any serialized field data probably depends on those names.

The rename touches every place `ig` appears. That includes the signature of `SpawnSailDetectors` here and `SailDetector.InitBombDetector`, the pool-return and collider-disable logic in collision handling, and the `hzr = ...` assignments in each shot type's setup. One comment still says ShootPart sets its kind to `ig.ShootPart`, so it's worth updating too. I'm renaming `iq` to `UpgradeObjectType` in the same way, which covers `UpgradesControl.nat` and the `ncw` and `nfw` assignments for the spike wall and water mine. Other uses in files I haven't opened still need a search. If any serialized enum values were stored by numeric index, unchanged member order keeps them valid, but I should still check whether anything stores them as strings.

A test should confirm that the behaviour is identical before and after. A kamikaze bomb explodes even when `ign` is disabled. Only a kamikaze bomb sinks scrap ships. Bombs, thorn bombs and water mines return to the pool on a solid hit. Boss projectiles still skip `HitByExplosion`. A clean compile with no remaining reference to `ig` or `iq` is the main check.